The hook classes for the game-ending controller and its nested states (the base state, the ending cutscene, credits and post-game report) are declared as ordinary static classes in more than one source file. That does not build as a single type, so the two sets of hook delegates cannot sit side by side under one class name. Mod authors should be able to reach every hook and original delegate for these states through the same class names.

This file declares GameEndingController as a static class. Nested inside it are static classes named GameEndingControllerBaseState, EndingCutsceneState, CreditsState and PostGameReportState. They hold public orig_ctor and orig_OnEnter delegates and the events built on them. Another file declares the same class and nested class names, also without partial, and adds orig_Constructor, hook_Constructor and orig_Enter. If the two declarations resolve to the same type (probably, though I still need to check the namespace nesting), C# reports a duplicate definition. Only one set of delegates can then exist. The fix I want is to make the outer class and each of the four nested classes partial in both files, so the compiler merges them into one type. I do not want to move everything into one file, because the two groups of members are kept apart on purpose.

Merging brings a second problem. The other file declares private orig_ctor and orig_OnEnter delegates with the same names as the public ones here. Once the classes merge, those names would collide, so that file has to drop its private copies. Every nested class must be marked partial in both places; if even one is missed, the build still fails for that class. A build check, or a test that uses reflection, should confirm two things. First, each state class exposes both the orig_ctor family and the orig_Constructor and hook_Constructor family. Second, the base state also exposes both orig_OnEnter and orig_Enter.